With the numeric axis major tick mode set to Auto, the chart ignores the automatic step calculation. It simply copies the axis' own major tick list, so Auto produces no computed ticks. Auto, CustomStep and IrregularSteps should all compute ticks through the tick binder. Other modes should keep using the axis' explicit tick list.

Right now CalculateMajorTicks tests for majorTickModeValue == MajorTickModeNumeric.Auto and sends that mode down the branch that clears majorTicks, adds axis.MajorTickList and widens the range. Every other mode, CustomStep and IrregularSteps included, goes to the switch that runs the tick binder. The result is that the Auto case inside the switch can never be reached, and its own comment admits this. The step-from-range logic, which takes the range from Math.Abs(max − min), is dead code. The condition is inverted. The copy-the-list branch should apply to everything except Auto, CustomStep and IrregularSteps. I'll turn it into a negated triple test instead of special-casing one more mode, because that keeps the existing switch intact. Any other numeric mode probably means custom ticks, and that should still copy the list.

I also need to update the summary comment and replace the "cannot be reached" note with a description of what Auto does. The ordering rule still holds: the binder may move minValue and maxValue, so GetMinMax must follow Calculate. A test should set Auto and check that the ticks come from the computed step and not from the axis' list. It should also confirm that a reversed min and max still give a positive range, and that a mode outside the three still copies axis.MajorTickList.